The managed RenderScript binding gives C# callers no way to get a RenderScript context from an Android Context. Without one, nothing can be allocated or typed: Element, Type and Allocation all take one. The static Java factory taking a Context needs to be exposed as RenderScript.Create so allocation code can be written and tested.

At the moment the RenderScript class only carries its protected (IntPtr, JniHandleOwnership) constructor. There is no binding for the static Java method create(Context). Element and Type are getting static factories like U8, I32 and CreateXY in the same change, and all of them need a RenderScript instance as their first argument. The new AllocationTests hold a static RenderScript.Create(new Context()) as their shared context. So this entry point has to exist before any of that compiles.

I am following the pattern the sibling bindings use. A lazily cached static method ID is looked up with JNIEnv.GetStaticMethodID on class_ref using the exact JNI signature. The Context goes in through a stackalloc'd JValue, the call is CallStaticObjectMethod, and the result is wrapped with GetObject<RenderScript> under TransferLocalRef. A Register attribute matching that signature sits on the method. The tests indirectly show the wrapper works. They round-trip ints and bitmap pixels through allocations built on this context, and they check that an undersized byte array raises the Java RSIllegalArgumentException.